The view handler still reaches for localized strings and the option manager through the PrivaRio class. The rest of the Cafe framework (controllers, the base property view, the root controller) now goes through IXCafe for strings, formatted messages, options and icons. Because of this, the view handler keeps a dependency the framework is meant to drop, and it risks working against a different option registry than the one the root controller fills. The view handler should use the same framework-level entry point. Every existing message key and behaviour should stay exactly as it is.

Today the view handler reads all of its user-visible text through PrivaRio.GetString and PrivaRio.FormatString. That covers the "nothing to display" and "no common properties" placeholders, the missing view descriptor warning, the unregistered area exception, the create-view failure messages in each catch branch, the properties title and the selection count text. When a view is created, it also registers that view's options with PrivaRio.OptionManager. So the class is tied to PrivaRio for three separate services.

The other framework classes now use IXCafe for these services. The root controller registers its debug option and the per-plugin availability options on IXCafe.OptionManager and assigns IXCafe.IconManager. The abstract controller and the base property view format their messages through IXCafe. If the view handler alone kept calling PrivaRio, the framework would still depend on it at compile time. Worse, options added in the view-creation path could land in a registry other than the one the root controller populates, unless both names point to the same object. I would rather not rely on that.

The fix I want is a plain change of qualifier at each call site, with the key names and arguments left alone. One alternative is a local helper or field in the view handler that wraps string lookup. That would hide the dependency instead of removing it, and the other classes do not do that. Another is to keep both names and forward one to the other. That keeps the old coupling alive. The simplest consistent option is to call IXCafe directly, matching the other files.

The main edge case is resource resolution. Keys such as "ViewHandler.CreateViewFailed", "ViewHandler.MsgAreaNotRegistered", "ViewHandler.ObjectsSelected" and "ViewHandler.PropertiesOf" must still resolve through IXCafe. Otherwise users would see missing-resource text in the error paths, which are the hardest to notice. I still need to confirm where IXCafe loads its strings from and that the ViewHandler entries are reachable from there. The option path needs the same check. foundView.GetOptions() must end up in the same manager that already holds the debug and plugin options, or option persistence and the options UI could split. The formatted messages keep their argument lists: the sender type name, the area type, the exception message, and the counts converted to strings. So the placeholder substitution should behave the same.

Other call sites in the framework probably still reference PrivaRio and need the same treatment. The root controller still adds the "PrivaRio" assembly name to the icon manager's assembly list. That is about assembly loading, not this accessor, so I leave it alone here. I should still search the remaining view and controller classes for leftover PrivaRio string or option calls so the move is complete.

For tests, I would pin down a few behaviours. SetText receives the localized placeholder text for both the single and the multi-select case. Asking for a view whose area is not registered throws ApplicationException whose message contains the area type. A failing view construction produces a MessageEvent with the formatted CreateViewFailed text, whether the failure is a CafeException, a wrapped CafeException or a generic exception. The properties title uses the "PropertiesOf" format when the controller has a display name and falls back to "Properties" otherwise. Finally, after a view is created, its options can be found in IXCafe.OptionManager next to the debug mode option that the root controller registers.